The stats menu has a Game Center button whose behaviour depends on the platform, and the menu tests never check it. I want tests to confirm it is absent on the default test platform and that on Android, tapping it keeps the menu on the stats screen.

The stats test builds a session through the Menu helper with seeded prefs and taps m_sStatsBtn. It then opens the single-run stats, checks the labels, and backs out through settings until the state is TAB. Nothing touches m_sStatsGameCenterBtn, so a platform-dependent button could appear where it shouldn't, or navigate away when tapped, and no test would notice. I'll extend this test rather than write a new one, because the navigation to the stats screen is already there.

Right after opening stats on the default session, I assert that Play.Button for the Game Center button returns null. I still need to check whether Button also returns null for an inactive object, or only for one that doesn't exist. Then I reuse s for a fresh Play.Menu(RuntimePlatform.Android) session, open stats, tap the button, and pin GetState to STATS. That shows the tap is handled without crashing and without leaving the screen.